The wall-spawning method for the continuous zig-zag pattern is misspelled as "ZigZac". The name should read "ZigZag" so it matches the pattern name and the flag that triggers it. Code search and readability matter for anyone maintaining the spawner.

In addWallInScreen, the method that lays out five columns 3 units apart, raising the even-indexed ones by 1.5, is called addWallsInScreenContinueZigZac. The flag that selects it in the spawning branch is spelled isPipeAddContinueWithZigZag, so the two names disagree. Anyone searching for "ZigZag" misses the method. The fix is a plain rename to addWallsInScreenContinueZigZag and an update of its call site in the isPipeAddContinueWithZigZag branch. The method body, checkMaxTime = 5f, and the switch to isPipeAddRandom all stay as they are.

The method is private by default, so outside C# callers are unlikely. Still, Unity can invoke methods by string through SendMessage, Invoke or animation events, so I should probably search the project for the old spelling before treating this as complete. There is no behaviour to test. The check is that the project compiles and that the zig-zag pattern still spawns when its flag is set.